Several test steps only catch InvalidCastException. A malformed tolerance line, an unparsable meter reading, an overflowing pause value or a camera error escapes to the caller without resetting the bench and without an error message, which can leave supplies and outputs switched on. The supply voltage ramp and the current limit are also sent as culture-formatted text, so on a German system the supply receives decimal commas. And Pruefung1_3_1 leaves its output pattern set after a pass, though not after an ignored failure. Every step should reset cleanly on any error and talk to the supply in the format it expects.

Every try block in these test steps ends in a catch for InvalidCastException, and that handler is the only place that calls pruefung_reset and shows the "Interner Fehler" box. The code inside rarely throws that type. In the ramp routine, toleranzen[40] is split on ';' and fields 1 to 5 are read, so a short line throws IndexOutOfRangeException. double.Parse throws FormatException. Convert.ToInt16(wait1) throws OverflowException above 32767 ms. None of these is handled, so the bench is never reset, and the comments already admit this. The camera wait in Starte Modul, pruefung1_0_1, pruefung1_0_2, Pruefung1_1_2 and Pruefung1_3_1 have the same gap.

I will widen each handler to catch Exception, filtered with when so that ThreadAbortException is excluded. A ThreadAbortException is raised again at the end of any catch anyway. If the test thread is aborted to cancel a run, which is probably how a stop works here, the handler would still run pruefung_reset and pop an internal-error box for what is a normal cancel. The filter keeps cancellation quiet. Adding separate catch clauses for FormatException, IndexOutOfRangeException, OverflowException and so on would be the narrower option. The list of ways these steps fail, including device communication, is open-ended, though, and each handler does the same thing in every case. The same pattern goes into the other test-step files so they all behave alike, and the comments that say "does not handle" need rewording.

The two catches inside the MatrixVision wait loop are a special case. They show a message and then check Hauptfenster.debug_infos, and they sit inside a retry loop, so they will now swallow camera and parsing errors that used to escape. I still need to check that the loop goes on retrying or gives up cleanly afterwards, rather than spinning.

For the culture problem, hochlauf already replaces the decimal comma with a point before calling set_volt, and the ramp loop and the current limit passed to set_curr do not. I will use the same ToString().Replace(",", ".") for both rather than switch to invariant-culture formatting. That keeps the code consistent with hochlauf and with the AD-converter sweep in the other file. Default double formatting adds no group separators, so the comma can only be the decimal separator. A culture with some other decimal character would still get through, but that is not new.

In Pruefung1_3_1 the pass branch returns before ida100.setDO(0, 0x00). Only the ignore_error failure path clears the pattern, so a passing unit leaves the outputs driven into the next step. I will clear the pattern on pass before returning true. Pruefung1_3_2 in the other file needs the same fix.

Tests should run under a comma culture such as de-DE and pin these down:
- The ramp and set_curr strings contain a point and no comma.
- A tolerance line 40 with too few fields, a non-numeric field or a pause above 32767 leads to pruefung_reset and the error message instead of an escaping exception.
- Pruefung1_3_1 clears the output pattern on a pass as well as on an ignored failure.
- Aborting the test thread mid-step does not show the internal-error box.